Shading patterns painted while a form XObject or other transformed content is being drawn can end up in the wrong place, because pattern rendering has no easy way to map to the page's base matrix or to put the CTM back relative to the matrix the content started with. Such patterns should line up with the page the same way they do outside forms.

Right now the graphics state's `RelativeCtm` is read-only. It returns `an` multiplied by the inverse of `bgn`, or plain `an` when `bgn` cannot be inverted. Pattern code can read the relative CTM but cannot set it. The page-level `BaseMatrix` exists, but pattern code needs to reach it under a short internal name. I'm adding a setter that computes `an = value * bgn`, so writing a relative matrix puts it back under the starting matrix. I'm also adding an internal alias `b` that just returns `BaseMatrix`. The name is unclear, but since it is an alias rather than a second stored matrix, the two can never drift apart. Building `an` by hand at every call site would work too, but it would repeat the `bgn` multiplication in several places.

The edge case is a non-invertible `bgn`. There the getter returns `an` unchanged, but the setter still multiplies by `bgn`, so a get followed by a set does not round-trip. I'll keep that in mind when choosing callers. In the tile pattern code, `GetBounds` is now given an explicit identity matrix, and that overload still needs a look. A test should check that setting `RelativeCtm` and reading it back returns the same matrix when `bgn` is invertible. It should also check that a shading pattern inside a form lands at the same page position as it would outside one.